The touch-handling and piece-swapping code copies values into throwaway locals, such as the touch count or the current piece index, and uses each copy only once. This adds noise without adding meaning. Inline these so the logic reads directly, keeping behaviour exactly the same.

In the piece's update loop, Input.touchCount is read into a local only to be compared against zero on the next line. ChangePiece copies indexToGet into myIndex just to check it against _indexToGet before returning early. ClickOnPiece copies indexToGet into current and passes that straight to GetRotatedPiece. None of these locals is used again, so each can be replaced by the expression it holds. In ChangePiece nothing runs between the copy and the comparison, and in ClickOnPiece the argument is evaluated before the assignment. The result therefore cannot change. I keep the existing comment about not swapping identical pieces.

The same touch-count pattern is probably in the other MonoBehaviours that poll touches, such as the cloud animation, swap dialog, grid rotation and change-piece scripts. Those should get the same treatment so the style stays consistent. There is no new behaviour to test. A quick manual check that tapping, swapping and rotating pieces behave as before is enough.